When editing a mesh and the "save changes" prompt appears, the answers have the wrong effect: choosing Yes does not write the edited geometry, while choosing No or dismissing the prompt does. Yes should save the edits; No or dismissing should discard them.

Right now the handler checks `dlgResult == EDialogResult.Yes` and, in that case, calls `VisLib.Core.Tools.UploadMeshToCoreAsync (r, true)` and returns true. Every other answer falls through to the later code that refreshes the renderer from the core mesh and rewrites the geometry file. So the branch that persists the edits runs only when the user declines, and the upload-and-return branch runs when they accept. The comment above the check describes this same inverted behaviour, so the branches were probably just swapped when the code was written.

I'll fix it by negating the condition to `!= EDialogResult.Yes` rather than adding a separate `No` case. That way anything other than an explicit Yes, including a dismissed dialog (the default button is Secondary), takes the discard path, uploads the renderer's mesh back to the core and returns. Only Yes reaches the save path. The comment needs rewording to match. A test should check that Yes rewrites the geometry file, and that No and a dismissed dialog both leave the file untouched and return true.